The level's pause flag has its meaning backwards. The field is named `pausa`, but it is true while the level is being played. It starts false, Start toggles it, gameplay only runs when it is true, and the "PAUSA" text is drawn when it is false. Anyone reading the level code, the game loop or the tests has to invert it in their head, and the tests read as if Start "sets the pause" when it actually resumes play. The flag should be named for what it means, with the game behaving exactly as it does today.

Right now the level class keeps `public bool pausa = false`. Pressing Start on either pad flips it. The player update block runs only when it is true, and the "PAUSA" string is drawn when it is false. The game loop checks `Niveles[Actual].pausa == true` both to advance the message timers and to decide whether a cleared level moves on. The comment there even says "esta pausado es decir que el tiempo ya termino", which shows the confusion. Inverting the logic would mean touching every branch and risking behaviour changes. Renaming the field to `jugando` keeps every true/false value where it is and only makes the name honest. So I keep the same default and the same toggles, and I fix the misleading comment.

Since the field is public, every reader has to follow the rename. That includes the game loop's cases for each level and both test files. In this test file, `EnJuego`, the escape sequence (`escape.pausa` becomes `escape.jugando`) and the loop through the levels toward the boss all wait for Start to make the flag true. The escape object presumably has the same field and needs the same rename, which I still need to check. The test failure messages ("Start no quito la pausa") stay valid, because true still means unpaused. The tests should pin down three things: a level starts with the flag false, one Start press makes it true, and a second press makes it false again.